In the launcher's Config window, clicking Apply with anything other than a whole number in the Width or Height box (for example "MAX" or "abc") crashes, and the bad text has already been saved as the resolution setting. Apply should refuse such input with a clear message and leave the saved resolution untouched. Also, "Config reset to Default" leaves the old width and height in the boxes and on the sliders, so a later Apply brings them back. It also leaves the save-on-exit toggle's image unchanged. Reset should show the default state.

Today Apply_Click copies textBoxWidth.Text and textBoxHeight.Text straight into Variables.PortalResolutionWidth and PortalResolutionHeight. Only after that does it call Convert.ToInt32 on them to resize GameLauncher.instance. There is no catch, so non-numeric text throws FormatException. By then Variables already holds the unparsed text, and anything that later reads those settings gets garbage.

I'll parse both boxes with int.TryParse before touching Variables. On failure I'll set YeyeConfig.Text to a message and return. I'll then size the window from the parsed ints rather than converting the strings again. Wrapping the old code in a try/catch would still need the assignment moved, so validating up front is simpler. Typed values still skip the slider's range limits; I'm not changing that here.

The reset branch sets many toggle images back but not the resolution controls or SaveOnExitOnOff. Because Apply reads the text boxes back, stale values there would silently undo the reset. So I'll put the text boxes back from Variables.PortalResolutionWidth and PortalResolutionHeight, which that branch probably restores to defaults earlier (worth checking). I'll move trackBarWidth to 965 and trackBarHeight to 645, and set SaveOnExitOnOff to the SoundOff image. Setting the trackbar values may fire their change handlers and rewrite the boxes, so I need to look at those.

A test should type "MAX" into width, click Apply, and assert that PortalResolutionWidth is still "965". It should then apply 1000 by 700 and check that this still works.